Very large time entries in the shutdown timer are not rejected. Their total overflows without any error and can wrap to a positive number, so an unrelated shutdown gets scheduled. Such input should be refused as invalid, and start, abort and bad-input behaviour should be covered by tests.

The click handler parses hours, minutes and seconds with int.Parse and computes totalSeconds with unchecked arithmetic. A value that int.Parse accepts, such as 1193047 hours, makes hours * 3600 exceed int range and silently wrap. The wrapped sum can be positive, which passes the zero-or-negative guard and reaches shutdown. Validating each field separately would need ad hoc limits. Wrapping the sum in checked is simpler: any overflow throws. The existing exception handling probably maps that to the "Invalid input." message, as it already does for int.Parse failures, but I still need to confirm it catches OverflowException.

For tests, I want to pin down three things. A valid entry of 1 minute and 5 seconds reports 65 seconds and records 65 as pending. btnAbort clears the pending shutdown and shows "Shutdown aborted.". Empty, non-numeric and overflowing entries each give their message and leave nothing pending.